Session tracking breaks when the player's regional settings are not English-like or change between launches. Start and end times are written and read in whatever culture is current, so a Danish time with dots, or a Thai or Saudi calendar year, can later fail to parse or be misread. A continued session should stay the same session, with the same count, whatever the region.

Today the typed accessors SessionStartTimeDateTime and LastSessionEndTimeDateTime format with value.ToString("yyyy-MM-dd HH:mm:ss.fff") and parse with ParseExact and a null provider, so both follow the current culture. In that custom format the ":" is the culture's time separator, and the year follows the culture's calendar. A string saved under da-DK can therefore carry dots, and one saved under th-TH or ar-SA can carry a different year. Once the region changes, the exact parse throws FormatException. The save path goes through SessionStartTimeDateTime, so a bad start time throws there before anything is written. I want one fixed representation, so the getters and setters of both accessors take CultureInfo.InvariantCulture.

Fixing only this accessor is not enough. Every writer of these fields has to agree: the default and fresh records, the save, and the new-session branch of initialization, including currentDate. The continued-session branch uses culture-sensitive DateTime.Parse on lastSessionEndTime. Records saved before this change are in the old culture, so I try the invariant culture first and fall back to the current one. Whether the typed LastSessionEndTimeDateTime getter is read anywhere with an old record still needs a look. The test should seed the data under da-DK, then restart under da-DK, ar-SA and th-TH. Each time the session count must stay 3, and the culture must be restored afterwards.